The nested generator classes inside NetAdaptor have two-letter names (tz, ub, ud, uf, uh, uj) that say nothing about what they do. Each one only wraps an enumerator that already has a meaningful name, such as JoinedRoomEnumerator or ChatMessageEnumerator. Reading the networking coroutine code, or debugging a stack trace through it, means cross-referencing these opaque names by hand. I want each generator class named after the operation it drives so the code reads clearly. Runtime behaviour must not change; only naming should differ.

NetAdaptor is a partial MonoBehaviour with several nested sealed classes that derive from GenericGenerator of some element type. The element type is UnityEngine.Coroutine for most of them, UnityEngine.WaitForSeconds for ud, and object for uf. Each class holds a reference to the owning NetAdaptor, in a field named clu in tz and self in the others. Some also hold an argument: uf keeps a byte slotID and uj keeps a string msg. Each class overrides GetEnumerator to build a nested enumerator class, and those enumerators already have descriptive names: JoinedRoomEnumerator, ExitMatchUpRoomEnumerator, UserExitRoomEnumerator, OppSelectCharacterEnumerator, SetReadyEnumerator and ChatMessageEnumerator.

The problem is purely one of readability. The outer names tz, ub, ud, uf, uh and uj are unclear and carry no meaning. The enumerator names tell me exactly what each generator is for, so the natural fix is to name each generator after the enumerator it produces, using a Generator suffix instead of Enumerator. That gives JoinedRoomGenerator, ExitMatchUpRoomGenerator, UserExitRoomGenerator, OppSelectCharacterGenerator, SetReadyGenerator and ChatMessageGenerator.

I am deliberately keeping the scope to type names and their constructors. I could also rename the enumerators, rename the odd field clu to self, or flatten the generator-plus-enumerator pairs into plain C# iterator methods. Each of those widens the change and risks altering behaviour or serialization. The field name clu in particular might be referenced inside JoinedRoomEnumerator, so renaming it is a separate decision. The enumerators are nested inside their generators, so the qualified references in each GetEnumerator have to change from NetAdaptor.tz.JoinedRoomEnumerator to NetAdaptor.JoinedRoomGenerator.JoinedRoomEnumerator, and likewise for the other five.

Some edge cases need checking. tz is declared partial, so another part of the same type may exist in a different file. If it does, that declaration has to be renamed as well, or C# will see two unrelated types. The enclosing NetAdaptor is also partial, so other files probably construct these generators, for example new tz(this) or new uj(msg, this). Every such call site must be updated. I also need to confirm that no code elsewhere defines names that would clash with the new ones.

Most of these classes are marked [Serializable], though the partial tz does not carry the attribute in the lines I can see. Renaming a serializable type changes its full name. That would only matter if instances were persisted with a format that records type names, which seems unlikely for transient coroutine wrappers but is worth a quick search. Reflection or string-based lookups by type name would break in the same way, so I will grep for the old short names used as strings.

For verification, the project simply needs to compile after every construction site is updated. A lightweight check could construct each renamed generator with a NetAdaptor instance and assert that GetEnumerator returns the matching enumerator type. For the two parameterised generators, the check should also confirm that slotID and msg are carried through. Beyond that, behaviour in joining, exiting, selecting a character, readying and chatting should be unchanged, since only identifiers move.